Receipt and image uploads in the shared controller don't handle failures. If fetching the upload URL throws, or the upload itself ends with an error, the completion handler still reads the result. The caller then gets no failure signal and the loading bar never leaves its busy state. Also, when no loading bar is passed in, the success callback never fires, and the wallet count is never bumped for wallet uploads. Uploads should report errors to the user, call the failure callback, and always signal success to callers whether or not a loading bar is supplied.

Both upload paths build a WebClient, attach an UploadDataCompleted handler, and in that handler immediately decode e.Result. When the upload fails, e.Error is set and reading e.Result probably throws inside the event handler. Nothing tells the user, loading stays spinning, and the failed callback these methods already accept is never invoked. In UploadReceiptToExpense, the await on emGet_FileUploadURL_BindExpense or emGet_WalletUploadURL is also unguarded. Since the method is async void, an exception there has no caller to catch it.

The second problem sits in the success path. The only place completed runs is inside loading?.ShowDone(...). When loading is null, the null-conditional skips the whole lambda, so completed never runs. In the wallet case, Session.WalletCount also never increments. The first method's comment points out that completed is called without a null check, unlike failed. So even with a loading bar, a null completed would throw.

For errors I want the same pattern in every place: call loading?.ShowError(), show the exception through Popup.Error, invoke failed?.Invoke(), and return. In the completion handlers I check e.Error before touching e.Result. In UploadReceiptToExpense I wrap the URL fetch in try/catch and return early so no WebClient is created. For success, I call completed?.Invoke(strID) directly when loading is null, and keep the ShowDone callback for when it isn't. On the wallet path, the Session.WalletCount increment has to go in both branches, so the count stays in sync either way. I could have routed everything through ShowDone with a fake bar, but a plain null branch is simpler. The local increment instead of a server refresh stays as it is; that isn't what this change is about.

Tests should cover these cases. A failed upload calls failed exactly once and never calls completed. A thrown URL fetch calls failed and starts no upload. A successful upload with no loading bar calls completed once and increments WalletCount exactly once. With a loading bar, the increment and callback happen only after ShowDone, not twice.